The article manager class in Torvoza.Galtenix.Classes no longer builds against the current project layout. It pulls in window-data-reference namespaces that the dialogs and windows it opens are no longer reached through. Several of its methods are marked as overrides of base methods that probably no longer exist. A typed article is compared against NIL, and project and article objects are handed to window constructors without being wrapped as usuals. The class should compile again and behave exactly as before when it opens articles, tender articles and occurrences, chooses a tender group, shows an article's log, creates a new article, or deletes a level.

Right now the class imports Torvoza.Galtenix.WindowDataReference and its ReferenceTreeEditor sub-namespace. It relies on a Functions type coming from somewhere in those imports. It declares OpenArticle, OpenArticleFromOccurrence and ShowArticleLog with override. In several places it builds __Usual[] argument arrays for ArticleWindow, TenderArticleViewWindow and TenderGroupTreeDialog, and calls ArticleLevelItemFactory, by dropping this.oProject, this.Project, oNewArticle or oTenderArticle straight in. OpenArticle and ShowArticleLog test a typed Article parameter against __Usual._NIL. The level-delete method keeps its result in a __Usual even though every branch I care about yields true or false.

The cause is the move of the windows and dialogs out of the old namespaces. TenderGroupTreeDialog and LogViewWindowItem are now declared elsewhere; LogViewWindowItem takes a plain constructor shape, while TenderGroupTreeDialog takes a params __Usual[] form beside a typed (Window, Project) one. I point the imports at Torvoza.Galtenix.ProjectLibrary and the library namespace. I alias Functions explicitly to VulcanRTFuncs.Functions, so Val and Empty resolve without ambiguity. The override modifiers are probably failing because the base manager no longer declares those members as virtual. I make them virtual here so subclasses can still specialise them. Before settling this, I still need to check whether any code calls these methods through the base type and expects dispatch to reach this class.

For the argument arrays, I wrap each object explicitly with new __Usual(...). I don't rely on an implicit conversion from an arbitrary object, which is probably unavailable or ambiguous for these types. Explicit wrapping also makes the round trip clear. TenderGroupTreeDialog, for example, reads its second argument back with __Usual.ToObject(a[1]) as Project, so the wrapped value must come back out as the same Project instance. TenderGroupTreeDialog also has a typed (Window, Project) overload. I still keep the params form so this call looks like the ArticleWindow and TenderArticleViewWindow calls beside it, and so I don't depend on the static type of ShellWindow. The same reasoning applies to the two-element array that the new-article path returns: the article is wrapped, and the window goes in as before.

The NIL comparisons become null comparisons. The parameter is typed Article, so comparing it with a usual NIL makes no sense. A caller passing NIL probably arrives as null anyway. The behaviour I must keep is the one the comments describe: a missing article, or one whose ID is empty, is not opened and OpenArticle returns false. Otherwise OpenArticle returns NIL, so its return type stays __Usual. ShowArticleLog likewise does nothing for a null article.

In the level-delete method, result becomes bool. That is only sound if every path assigns a boolean. An id for which Val gives zero, such as an empty or non-numeric string, must still return false before any SQL runs. I need to walk the rest of that method to confirm no path assigns NIL or an object. The separate method that assigns null when _BuildLevelTree fails keeps its own result and is untouched by this.

A test should pin down several things. OpenArticle returns false for a null article and for an article with an empty ID, and opens a window otherwise. Deleting a level with "" or "abc" returns false and runs no SQL. The tender-group chooser receives the real Project, not a nested usual, so its tree is built for that project. The new-article path returns an array whose first element unwraps to the saved article and whose second is its window. ShowArticleLog with null throws nothing.